The peak-finding test in this test class is slow and wasteful. Every comparison in its scan over the usable bins goes back through reflection to fetch `_powerBuffer` again, twice per iteration. The test should scan the averaged spectrum by reading the buffer once and then indexing it directly. Its assertions and its coverage of the 1421 MHz peak must stay the same.

Right now `PowerAt(int usableBin)` calls `Field("_powerBuffer")`, casts the result to `UnsafeBuffer` and then to `float*`, and indexes at `UsableOffset + usableBin`. That is fine for the single read in `PeakAfterPlaying`. But the loop in `PlayShowsTheAveragedSpectrumWithItsPeakAt1421MHzAndStopEndsIt` calls it twice for each of `UsableLength` bins, so every bin costs two reflection lookups. I'd rather resolve the field once. I'll replace the helper with one that returns a `float*` already offset by `UsableOffset`. Callers then index it from zero, and the loop grabs the pointer once before it starts. I'm choosing a raw pointer over copying into a managed array because the existing code already works in unsafe pointer terms. Copying would mean picking a length and allocating on every call.

Returning a pointer means `PeakAfterPlaying` and the test method both have to become `unsafe`. The pointer stays valid only as long as the analyzer keeps that same buffer. Inside the loop nothing replaces it, so that holds. The indices stay the same: bin `i` still maps to `UsableOffset + i`, and `BinOf1421MHz` to the same element. So the test still asserts exactly what it did before, namely that the peak lands on `BinOf1421MHz` and the status text matches.